When a logged-in player sets a high score on a level, the ghost it saves is not filed under the id the game server knows the player by. So the player's best run never shows up on the server's leaderboard for that level. It should appear there under the player's own entry.

Today StopRecord takes the user id from SingletonBehaviour<PHPBinding>.instance. It saves the recording under UserId when a PHPBinding exists, and under "0" otherwise. It sends the ghost only when that binding is present. The PHPBinding's UserId is probably not the id the player is known by after logging in through the Facebook path. That would explain why a logged-in player's best score doesn't reach the level board. FacebookSocialUtil.playerId looks like the identity the server actually knows. I'll use it both as the id and as the send condition: a non-zero playerId means the server knows the player. A player who isn't logged in keeps the ghost locally under "0" and sends nothing.

The test setup also needs a PHPBinding next to the GhostController, pointed at the game-server URL, so the upload has somewhere to go. The test should log in and finish a race on a level. It should then fetch that level's global leaderboard and check for an entry with the player's name and exact score. The level's star thresholds have to sit within what one lap can score, so a single drift still counts as a high score.